Saving a chart's results to a text file fails when the section grid is only partly filled. Nodes that were never filled are empty, and the writer tries to read X, Y, Z and W from them, so the save breaks partway through. Exporting should skip the empty nodes and write one "X Y Z W" line for each filled node, in the same order as before.

The export loops over SectionGrids with X varying fastest, then Y, then plane. For every index it reads SectionGrids[i, j, k].X, .Y, .Z and .W and writes them tab-separated. The grid elements are probably a reference type, since other code builds them with new LanratoPoint(...). Any slot that was never filled is null, and the first one that is hit throws, so the file comes out truncated. The fix is to test each node for null before writing and to skip it when it is empty. I don't want to write placeholder values such as NaN or zeros for empty nodes. Whatever reads these files back would probably take them for real data. Skipping them does mean the line count no longer equals the product of the grid dimensions, so I'll update the comment to say one line per filled node.

The OutDots branch and the loop order stay as they are. A test should fill a grid with a few null cells. It should check that the save finishes and writes exactly one line per non-null node, in i-fastest order. It should also check that a fully filled grid produces the same output as before.